When a Jet connection in the provider settings names its database by a relative path such as "Dati.mdb", the file is not looked up in the program's folder. It should be, so the program finds its database wherever it is started from.

Right now, ParseToConnectionString puts providerInfo.DataSource into CONNECTION_STRING_OPWD or CONNECTION_STRING exactly as configured. A relative name is therefore left for the OLE DB/Jet layer to resolve, probably against the process's current directory. That directory depends on how the program was launched. The method already works out a value, pdm1, before it builds the string. I expect pdm1 to be the data source resolved against the program folder, but I still need to check exactly how it is computed. Using pdm1 in both branches, with and without a password, is the narrow fix. Changing the working directory at startup would be the alternative, but it has process-wide side effects, so I won't do that.

Absolute paths must come through unchanged. Path.Combine already returns the second argument when that argument is rooted. The password branch must behave the same way as the no-password branch. A test should build a ConnectionProvider with DataSource "Dati.mdb" and assert that the string contains "Data Source=" followed by Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Dati.mdb") and then ";".